The main window should remember, from one start of the program to the next, that the first-run setup wizard was completed and whether the System Setup tree node was left collapsed. Nothing pins this down in the tests, so a regression would go unnoticed.

The wizard is gated by Properties.Settings.Default.FirstUse, and the tree node's state probably lives in SystemNode. So "between starts" really means the values are written to the user's settings file, not just held in memory. The honest test drives one MainForm through MainForm_Load, answering SetupStep1 with OK. It then collapses the SystemSetup node and calls MainForm_FormClosed. Next it calls Reload, which drops any unsaved in-memory values, so only what actually reached the settings file survives. A second MainForm must then load without showing SetupStep1, and its SystemSetup node must not be expanded.

The catch is the test host. It has no entry assembly, so the settings provider would read System.dll's config, and saving and reloading would not act as Insurance.exe does. The shared setup therefore has to point the LocalFileSettingsProvider at Insurance.exe.config and keep a user.config beside the tests. Because that file persists between test runs, the test must restore FirstUse and SystemNode to true and save them in a finally block.